In a PK race, the player's thrown weapon can only hit roadside monsters or the current Boss. When neither is around, it just flies straight ahead, even when the rival is running close by with its health bar showing. Players should be able to throw at a nearby rival. Each hit should lower the rival's health, and bringing it to zero should end the race as a player win, so the weapon matters in PK too.

Right now ThrowAway picks its target in a fixed order. If no target is passed in, it takes the nearest roadside monster in front. Failing that, it takes the current BossLogic when CanBeAttack allows it. Otherwise it keeps only the role's forward direction. On arrival within HitRange, the weapon checks only for a BossLogic, so any other target goes through the knock-away path. I'll add a third fallback after the Boss: the PK rival, but only when PKControl.m_pIns.CanBeAttack() is true. That check means the rival is running and its health object is active, which ties "near enough" to the same condition that shows the bar. I'm not adding a separate distance check. Putting the rival after the Boss keeps the existing priority intact.

On hit, I'll look up a PKControl component next to the BossLogic one and call its BeAttack with the weapon's attack value, so the rival isn't knocked away like a monster. PKControl has to hold HP, reset it when the race starts, update the label through NPCViewLogic, and end the race when HP reaches zero. BeAttack should ignore hits once running is false, because a weapon already in flight can land after the race ends. A test should run close to the rival until the bar shows and check that it reads 5/5. It should then throw repeatedly until HP reads 0/5, and confirm the game-over text, the player-win state and that the race is recorded as a success.